A test of the drink-change effect is unreliable. After the stage runs, other DrinkChangeEffect instances can still be flying, so looking up "the" effect fails or picks the wrong one. The test should reliably check the effect spawned by its own PlayDrinkChangeEffect call, whose flight must start at its start point.

Right now the test runs the stage until the log shows the charged count, waits a second, then calls EffectFactory.PlayDrinkChangeEffect on the block behind Block(0, 0). It expects FindObjectsOfType<DrinkChangeEffect>() to return exactly one object through Single(). That only holds if no earlier effect is still active. Pooled effects that have finished are inactive, so the lookup skips them. But effects still in flight from the stage run are active, so Single() can throw or pick up an effect this test did not play.

I can't be sure the one-second wait drains every flight, and a longer wait would only make the test slower and still racy. So I'll take a snapshot of the active effects just before the call and choose the single one that isn't in that snapshot. Single() should still be used, so the test fails if the call makes no new active effect, or more than one. The assertion stays the same: the effect's transform position must equal the position of its _sprite.